Motion samples from MOTi sensors come out wrong on phones set to a locale that writes decimals with a comma, such as German. The plug-in always sends numbers with a decimal point, so acceleration, gyro and motion values are misread or fail to parse, and live data is broken for those users. Readings must be the same whatever the phone's language. Two related faults should also go: a calibration-reset confirmation from the device does not reach our callback properly, and when several MOTi devices are in use, callbacks are not told apart by device.

In MOTiManager the sample handler splits the acc, gyro and motion strings on commas and runs float.Parse on each part. That uses the current culture. Under de-DE the period is not the decimal separator, so "0.5" is misread or throws. The plug-in's format does not depend on the locale, so the parse should not either. I will give each of the three conversions an explicit CultureInfo.InvariantCulture. Changing CultureInfo.CurrentCulture for the whole app would also work, but it would change formatting everywhere else just to fix one parser. The comma split stays as it is, because the values are always joined with commas. The axis remap that follows is unchanged.

In MOTiDeviceCallback, onCalibrationResetSuccess is declared with a MOTiDevice parameter. Every other handler takes an AndroidJavaObject and converts it through GetMOTiFromAJO. The Java side probably hands a Java object here too, so I will make this handler match the others. GetMOTiFromAJO itself is broken: it sets the lookup key to string.Empty, so every call searches for the same key. Every device then collapses onto one cached entry, whose Java object is simply refreshed. I will key the lookup on the device's own address, read by wrapping the ajo in a MOTiDevice and calling GetAddress(). Each device is then cached once and later calls refresh its entry. Building a temporary MOTiDevice just to read the address is cheap, and it reuses the wrapper's existing accessor.

A test should set CurrentCulture to de-DE, play a motion sample of "0.5,0,1.5" for acc, and restore the culture in a finally block. It should then check for a single realtime update with acceleration (-1.5, 0.5, 0), as the remap gives. That pins down both the parsing and the axis mapping.